When a runner provisioning operation vanishes from the store before its background run starts, the run throws outside its error handling. The failure escapes instead of being handled like any other provisioning failure. Whatever happens to an operation, a failed start should be handled, not lost.

RunAsync marks the operation as Running through UpdateOperation before it enters its try block. UpdateOperation is given the message "Provisioning operation disappeared before it started.", so it probably throws when the id is no longer in the store. Because that call sits before the try, the exception skips the catch and finally that handle every other failure in the run. RunAsync is probably started fire-and-forget, so the exception most likely ends up as an unobserved task fault with nothing logged or recorded.

I will move the status update inside the existing try, so a missing operation goes through the same handling as a service failure. That beats adding a separate existence check with an early return, which would just be a second, slightly different error path. I still need to check that the catch does not itself throw or rethrow when it tries to record the failure on an operation that is gone. A test should remove an operation before its run begins and assert that nothing escapes the background task.